When a service call such as PostContactUs is re-sent after a token refresh, it passes 0 as tokenCallingType rather than the type the caller originally supplied. The retry should send the same token calling type as the first attempt, so that the re-sent request matches what the caller asked for.

In this class, _callTokenType is a readonly int that nothing ever assigns, so it always stays at its default of 0. Its own doc comment says as much. When the re-send path calls PostContactUs again with _callTokenType, the caller's original tokenCallingType is lost. The same pattern repeats across many sibling services: change service center, calibration, app version, DUI contact, user manual, lockout fee and others. So I'm fixing them all the same way and not just this one.

The simplest fix is to drop readonly and store tokenCallingType at the top of PostContactUs. That way whatever replays it later passes the stored value back in. The re-entrant call assigns the same value again, which is harmless. I'll update the doc comment to describe the new meaning. A test should make the first call with a non-zero type, force a re-send, and check that the same type comes through on the second call.